The instrument connection code still uses the old comm-server device list and device state names. With the updated comm server, it no longer finds and takes control of a free Gimli module. It should refresh the full device list and gain control of the matching free module again.

Today the refresh asks mCommServer for DeviceListTypes.ALLDEVICES. The connect loop looks for a device whose model contains RecognitionString1 or RecognitionString2 and whose state is DeviceStates.AVAILABLE. It then calls GainControl with that state and sets Connected. The comm server's enums have probably changed. The device list now seems to be built from Connected and Disconnected flags. A device nobody controls now seems to be reported as Offline, with Online for one already in use. So the old names no longer match what the server reports.

I'll pass Connected | Disconnected to keep the full list, as the NFC connector now does. I'll match on DeviceStates.Offline and hand the same state to GainControl. An Online device with a matching name must stay untouched. A test should show that only the matching Offline device lands in GainControl and that Connected becomes true. Other uses of the old enum names still need a look.